The C1 export provider base no longer lines up with the current publish interfaces, so the project is probably not building cleanly. Exporting a document to a named file through IExportProvider.Export should work again, with the file name reaching the export logic.

Right now ExportToFile and ExportToStream are abstract and each carries an Implements clause tying it to IExportProvider. The interface is being reshaped along with the printer, visitor and publish-provider interfaces, and probably no longer declares those two members. So the clauses have to go. The members stay abstract, because subclasses still supply the real writers and Go probably calls them. Export is the only member still mapped to the interface. It builds a one-element array with the file name at index 0 and passes it to Go.

Go in C1PublishProvider now scans args and takes any PublishDocument it finds. The export override's hasFilename logic probably expects the file name one slot later, so I size the array to two and put the name at index 1. That leaves index 0 as Nothing, which the base loop skips. I still need to check exactly how the override reads args. A test should call Export with a path and confirm that the file is written and no PublishDocument is taken from the empty slot.